The crossword app's square-handling code hard-codes how many text slots each square has (5) and which slot holds the letter (index 4). These literals are repeated across recoloring, syncing, the square-editing panel, text rearranging and the show/hide-letters toggle. If the square layout ever changes, every copy has to be found and updated by hand, and missing one silently breaks coloring or syncing. I want every place that walks a square's text slots, or picks out the letter slot, to use the one shared definition of these values. Behaviour today should stay exactly the same.

Every crossword square carries a fixed set of text slots, a centre letter plus the surrounding corner and edge labels. The class works on these slots in many places. The Recolor overloads, ColorChanged, the square-selection handler, the SyncSquare overloads, the setup of squareEditingInputs and its onEndEdit listeners, and RearrangeTexts all loop from 0 to a literal 5 or size an array to 5. The letter-visibility toggle reaches straight for texts[4] to show or hide the letter. Nothing ties these numbers to each other or to the layout they describe.

The class already appears to have names for these two values, NUMINPUTS for the slot count and CENTER for the letter slot. I'll check where they are declared and confirm they equal 5 and 4 before relying on them. If the values differ, this change would quietly alter behaviour instead of just tidying it. Once that is confirmed, the fix is to replace each bare 5 with NUMINPUTS and the bare 4 in the letter toggle with CENTER. Nothing else in these methods changes.

I considered looping to texts.Length or squareEditingInputs.Length instead, but that doesn't fit this code. RearrangeTexts loops over the raw square.texts.Length, which is the unordered child list before it is rearranged. That length is not guaranteed to match the number of logical slots, and the method's whole job is to build a new array of exactly the canonical size in a fixed order. Several loops also index two arrays in parallel, such as texts[i] with squareEditingInputs[i], or a CrosswordPuzzleSquare's texts with a GUIObject's texts. A single named count keeps both sides in step, where taking the length of either one would hide a mismatch. CENTER also says what texts[4] means, which the bare index never did.

Edge cases stay as they are. The comment in the setup code says that any index left unfilled by a missing child name throws in the listener loop. That is still true, because the loop now runs over NUMINPUTS entries and a null slot still fails. The null checks in the selection handler and in SyncSquare, for a null selected square, a null fromSquare or a null toSquare, are unchanged. If the count is ever raised, the switch in RearrangeTexts that maps child names to positions still has to be extended by hand, and so do the editor prefab's children. The named constant cannot enforce that, so I will point it out.

I also want to search the rest of the class for any other literal 4 or 5 that refers to square slots, for example inside the RearrangeTexts switch or in the code that fills crosswordSquares. Any I find should get the same treatment, or the cleanup stays half done. Since only this file is touched, I should also check whether other classes hard-code the slot count when they build or read CrosswordPuzzleSquare texts.

A test should show that behaviour is identical. Toggling letter visibility should affect only the centre text of every square in the grid. Recolor and ColorChanged should set the colour on every slot, including the placeholders of the editing inputs. The SyncSquare variants should copy all slots both ways and clear all of them when the source is null. Selecting and deselecting a square should show, fill, hide and clear every editing input. A simple assertion that the constants still equal 5 and 4 would also catch an accidental change.